In the server test suite, the helper that pulls the "nombre" column out of a result only accepts a raw packet object and decodes it itself. The test that checks rows after AS_ApplyUpdates gets a DataTable from Registros, so it cannot use the helper and repeats the row-to-name projection inline. The helper should work on any DataTable, so every test that compares row names reads the same way and the projection lives in one place.

Right now Nombres takes an object, hands it to Paquete to get a DataTable, then projects each row's "nombre" field to a string array. That is fine for the AS_RowRequest and AS_DataRequest tests, which get raw packets back from the server. The AS_ApplyUpdates test is different. It checks its result through Registros, which already returns a DataTable. Passing that into Nombres would send a table through Paquete, and that probably isn't what Paquete expects. So that test spells out Rows.Cast<DataRow>().Select(...) itself and compares a lazy enumerable rather than an array.

The fix I prefer is to make Nombres take a DataTable and keep only the projection in it. Callers with a packet then wrap it in Paquete themselves. I could add an overload that takes a DataTable and keep the object version, but two overloads with object and DataTable parameters invite confusion about which one is picked, because a DataTable also matches object. One narrow signature keeps the decoding step visible at each call site and avoids that.

The call sites that need updating are the AS_RowRequest test and the two AS_DataRequest assertions, including the one that checks Length on the unfiltered request. Each becomes Nombres(Paquete(...)). The AS_ApplyUpdates test then calls Nombres(Registros(...)). The expected values stay as they are: "x","b","c","d"; "b"; "b","c"; and a count of 3. Since Assert.Equal now compares a string array against a string array instead of an enumerable, the assertion outcome should not change. The tests pin the same behavior as before, just through a single shared helper.